The client's network layer breaks under real network conditions. If a packet header arrives split across more than one TCP read, the client parses a partial header. If the server drops the connection with a reset, the client does not notice at once. It only leaves after the no-response time-out of about 5 seconds. The heartbeat timer and the game thread also send and touch the received-message queue with no coordination between them. Headers should be read whole before parsing, a server reset should end the session right away, and concurrent sends and queue access should be safe.

Three separate problems sit in the socket code, tied to partial reads, exception handling and threads. Today `ReadHeaderSuccess` runs as soon as any bytes arrive. If `readBufferSize` is positive, it hands `readBuffer` straight to `Protocol.PacketHeader.Deserialize`. TCP can deliver a header in two pieces, and then the size and type are parsed from a buffer that is partly stale.

My fix for the header is to keep reading until the header is complete, and to carry the progress in the existing state argument. `objectData` is null on the first call, so I treat that as zero bytes already read. I add `readBufferSize` to get the total so far. If that total is below `readBuffer.Length`, I call `ReadData` again at that offset for the remaining length, pass `ReadHeaderSuccess` back as the callback, and pass the running total as state. Only when the total reaches the full header length do I parse it. I keep the zero-byte case in the existing branch, because that is the closed-connection path. I choose this over a separate header-accumulator field because the state argument is already there and it keeps each read self-contained. The body side probably already copes with pieces, since the relay test splits bodies into three writes.

The reset problem is a catch that never matches. The handler catches `SocketException` around the read completion, but `EndRead` on a stream reports socket errors as an `IOException` that wraps the `SocketException`. So the `ConnectionReset` branch is dead, and the client waits out the no-response timer instead. I change the clause to catch `IOException` with a filter on the inner `SocketException`. I exclude `SocketError.OperationAborted`, because that is a pending read ended by our own `Close`, not a server drop, and it should not trigger a leave. The body of the handler can stay as it is, since it already inspects `socketException.SocketErrorCode`. Exceptions that fail the filter go on to whatever later catch clauses exist, and I still need to check that an aborted read lands somewhere quiet.

On threading: the heartbeat runs on a `Timer`, so its sends and the game thread's sends can reach `BeginWrite` on the same `_networkStream` at the same moment. I add a private `_sendLock` object and take it around `BeginWrite`, so only one thread enters that call at a time.

The receive queue is a plain `Queue<ReceivedMessage>` that is enqueued from the read callback and drained in `FrameMove`, so it needs a lock too. I use the queue itself as the lock and wrap the `Clear` in connect, the `Enqueue`, and the whole drain loop in `FrameMove`. A `ConcurrentQueue`, or swapping the queue out under the lock, would shorten the hold time. I keep the simple version for now. `Monitor` is reentrant, so a stub handler that reconnects on the game thread, and so clears the queue, will not deadlock itself. While handlers run, the read callback simply waits to enqueue.

For tests, a relay that writes each header in two pieces with a delay between them should let a ladder match complete with no error. A listener that accepts the connection, waits briefly, and closes with the client's data unread causes a reset. The client should then fire its leave action within the short run loop, well before the 5 s time-out.